Saving a battle record without first capturing the opponent's party picture goes ahead, even though saving writes the opponent image. The save should refuse, with a message, until an opponent picture has been captured, and nothing should be written. Also, capturing a party picture again replaces the displayed image without releasing the previous one. Repeated captures therefore keep piling up unreleased images.

Right now button_Save_Click checks three things in order: the result, the opponent's lead checkboxes, and the own-lead checkboxes. Any failure shows a message and returns before anything is written. Nothing checks that pictureBox_Opp holds an image, yet the save writes whatever image that box holds. With no capture, the save can't produce the opponent picture that the record expects. I'll add a fourth check after the own-lead check. It returns early when pictureBox_Opp.Image is null, with the same "※対戦記録は保存されていません！" suffix the other messages use. I'll also update the summary comment so it lists the new order. I test the picture box rather than Image_OpptPT because the save writes the box's image, so the check follows what actually gets saved.

In the capture handler, both branches assign a new capture straight over the old Image. I'll keep a reference to the old image, assign the new one, and only then dispose the old one. That way the box never points at a disposed image. The null-conditional covers the first capture.

The existing refusal test captured the opponent first. It should now skip that step and, after walking through the other refusals, choose a mode where the leads fit and expect the picture message. That pins down both the new message and where it falls in the order. So that the timer is released even if the action throws, the test helper should dispose its timer in a finally block.